Several small helpers in the battery plot plugin carry needless temporary variables. These include the loaded-voltage calculation, the U0 lookup from the battery curve and the voltage-delta accumulation. The redundant assignments make the code noisier to read. I want them tidied into direct expressions, with behaviour unchanged.

GetVoltageLoad copies _batteryInternalResitanceOhm into a local R. It then stores U0_a - I * R in load and returns it. Where the curve point is found, U0 is initialised to 0 and then overwritten right away with batCurve[pair.A]. In the failure-probe loop, x1 - x2 goes into summand before being added to deltaOfVoltages. None of these temporaries does any work. Each one is a single-use alias, or a dead initial value, that adds lines without clarity.

I'll fold each one into its expression. GetVoltageLoad will return U0_a - I * _batteryInternalResitanceOhm directly. U0 will be declared with the curve value. The delta will add x1 - x2 inline. The float and double types stay as they were, and the NaN guard and the division by BATT_FAIL_PROBES_MAX are untouched, so results should be identical. No callers need to change. Any existing checks on loaded voltage and on the averaged voltage delta should pass unchanged, since this is purely a readability cleanup.